Several test classes each carry their own private copies of the same small helpers. Two rule-test classes both define the tile-notation parser ("1w 2s 3b E C h1") along with its Tile and Text companions, and the two copies have already drifted: only one of them understands flowers. Two hall/room test classes each define the same struct-packing helper under different names, and one of them reads the message box's queue through reflection. I want one shared definition of each, reachable from every test file, so that the copies stop diverging and new tests can use them without pasting them again.

The class PlayerRun is the static class the script-running tests already use. It holds RepoRoot and Count, which counts how often a piece of text appears in the player's output. Each test class also keeps private static helpers of its own. DzmjRuleTests and YbmjRuleTests both define Tiles, Tile and Text. The Dzmj version handles "h1".."h8" flowers by adding the number to Suite.HuaSe. The Ybmj version skips that branch, so "h1" would fall through to the number parse and fail. HallSocialJobTests has Pack, and RoomsJobTests has the same body under the name Bytes. HallSocialJobTests also reflects into MessageDialog's MessageBuffer field on GlobalClass.MsgBox. That is one need written several times, and one copy has already fallen behind.

I'll move them into PlayerRun as public statics, and each consumer will pick them up with `using static PlayerRun;`. I could have made a separate helper class, but PlayerRun is already the shared test entry point and is static, so `using static` brings the helpers in unqualified. The call sites stay as they are, apart from Bytes being renamed to Pack in RoomsJobTests. For Tiles I'll take the Dzmj version, the one with flowers. It is a superset, so it should return the same codes for every input Ybmj used. Moving Tiles in means PlayerRun needs System.Collections.Generic, and I'll replace the fully qualified StringSplitOptions and BindingFlags with the namespaces it already imports. I'll also add Sent(output, main, assistant) next to Count. It wraps the "=> main=M assistant=A " pattern the player prints for each request, because the script tests keep spelling that string out by hand.

Several edge cases need care. A test class that still defined its own Tiles or Pack would hide the imported one, so every duplicate has to go. NoMelds stays in YbmjRuleTests. Sent keeps the trailing space so that "assistant=3" does not also match "assistant=30". Boxes returns the live list rather than a copy, as before. That matters to any test that clears or mutates it.

Nothing about behaviour changes, so the existing tests are the check. The Dzmj and Ybmj theories must still pass against the shared Tiles. The desk and friend parsing tests must pass against Pack. Callers in other files that still use the old private names probably need a look too.